The Noah file accessor currently reads and writes a whole file as loose data directories. Instead, it should open the file's client directory up front and load a client's details only when that client is first used. It also needs to work in read-only and sequential write-only modes. Copied items must keep track of where they came from, so that saving can write every client back correctly.

Right now ClientInformation is an internal wrapper that holds a client code and a DataDirectory of details, built only through a two-argument constructor. The intermediate data item holds an IDataProviderItem. That model assumes everything about a client is already materialised. The new access strategy, which lives outside this class and is exported through a factory, needs more. It keys its own dictionary of directory entries by each client summary's id before details exist, creates clients with an object initializer, and checks for a null Details to decide when to read a client section. So ClientInformation has to become public with a parameterless constructor. Details has to become the new typed ClientDetails. It also needs to carry the IClientSummary and IClientDirectoryEntry, plus an optional id of the first session.

On the data item side, I'm switching dataItem to IPersistentData and adding SourceDataItemKey. That lets an item copied from another connection remember its origin key rather than losing it. Every caller that builds ClientInformation or reads Details as a DataDirectory probably needs a look. Tests should check that Details stays null until PrepareRead loads it, and that write-only mode starts empty. They should also check that read-only mode rejects PrepareWrite, and that a copied item keeps its source key.